The stillbirth risk factor for a past pregnancy outcome under a birth-weight threshold gets the units wrong. A threshold set in pounds is compared as though it were ounces, and an ounce threshold is multiplied by 16. Pound thresholds such as 5.5 lb then never match the babies they should. The factor should apply correctly whether the threshold is configured in pounds or in ounces.

The check compares item.BirthWeight.TotalWeightInOunces with _Pregnancy1.AssignmentThreshold.Value through the operator from GetOperator. The birth weight is always in ounces, so the threshold has to be converted to ounces. Today the two UnitOfMeasureID branches are crossed. When the unit is Pounds, the raw value is used as if it were ounces, so 5.5 gets compared against 88-ounce babies. When the unit is Ounces, the value is multiplied by 16. The fix is to swap which enum goes with which comparison. Ounces takes the value as it is, and Pounds takes Value * 16.

The structure stays the same, and so does the argument order the comment insists on: measured value first, threshold second. Rewriting the whole check around a unit-conversion helper is an option, but swapping the branches is the smallest correct fix. A test should use a pound threshold of 5.5 and a "less than" operator. It should show that 5 lb 0 oz triggers factor 321, while 5 lb 8 oz, sitting exactly on 88 oz, does not, and neither does 6 lb. Other places that compare weights to thresholds with UnitOfMeasureID probably need a look for the same inversion.